When the prior-adjustment controls are re-enabled, the name/start label and text box stay disabled even when the chosen file format needs them and a file is given. The user has to change the format back and forth to reach the field. Re-enabling should restore that field according to the current format.

The method that toggles the prior-adjustment group on bYN enables the mode and format labels and combo boxes. It always forces lblPriorAdjFileNameStart and tbxPriorAdjFileNameStart to disabled, and the comment says only a format change reopens them. So after the group is disabled and enabled again, a format that still needs the name or start entry leaves it greyed out until the selection changes, which may never happen if the user keeps the same format.

The simplest fix keeps the forced disable and then, only when enabling, calls cbxPriorAdjFileFormat_SelectedIndexChanged directly with EventArgs.Empty. The handler probably already holds the rule for which formats need the field and whether a file is present. Reusing it avoids copying that rule here. When disabling, the field stays off. I still need to check that the handler doesn't depend on sender or have side effects that are unwanted here. A test should enable the group with a format that needs the field and confirm the field is enabled, and do the same with a format that doesn't and confirm it stays disabled.